A rider without a paid plan who opens the dashboard and goes to the group rides list cannot start the free social group ride from there. They should be able to join the open ride and actually ride it on the trainer. That gives unpaid riders a way to try group riding before they subscribe.

The dashboard UI tests cover signing in and the tutorial tour. Nothing checks that a freshly created, unpaid rider can get from the dashboard into a free group ride. I want a test for that path. It signs in a new rider and drives the trainer with "trainer 200 90 140". It waits for the dashboard to show "Morning Race", switches to group rides, and waits for "Open Social Ride". Then it clicks "Join now", waits for the "Hill Climb" route, and waits until the gained distance starts with 1, which shows the rider is actually moving.

The backend tests change alongside this. The group ride leader now replays Tomas's fastest recorded Hill Climb ride rather than an even synthetic pace. So the replay and leader distance checks have to assert against samples interpolated from that recording, such as 525.8 m at 60 s. The UI test should pin down only what a rider sees, the screen labels and distance going up, and not exact positions.